The test suites for level start (world) and for props both need to show that items the mod deliberately leaves untouched are really skipped. Those items are tagged flashlight, required or crafting, or have a persistent pickup listener. Today each test would have to build such items by hand, which duplicates setup and lets the cases drift apart.

The shared GameTest base class already offers helpers such as Add<T> and Step, but nothing for turning an object into an item that the patches must skip. The new WorldTests and PropTests both need the same set of exemptions. One is an Item_Object whose itemData.tags contains "flashlight", "required" or "crafting". The other is an item with no such tag whose pickupEvent has at least one persistent listener. So I'm adding a generic helper that attaches an Item_Object to a component's GameObject and hands the component back, which lets calls wrap Body(...) or Prop(...). A null tag means "set persistentListeners to 1" rather than adding a tag.

Next to it I'm adding a shared keptTags array that holds the three tags plus null, so both suites cover every exemption path by selecting over it. The helper also takes other tags, such as "trash", so tests can show that an ordinary item is still changed. The tests should pin down that each kept variant stays kinematic and damped, or stays without a whoosh.